The local variables holding freshly spawned effect objects have unclear, joke-like names, like `Mistttt` in the engine-overheat code. That makes the scripts harder to read and maintain. They should get plain, descriptive names that match the project's `my...` naming style, with no change in behaviour.

In EngineHeat, the overheat routine zeroes `myCar.EngineRPM` and sends camera position and rotation messages. It then instantiates the `Mist` prefab at the hood's (`myKapot`) position and parents it under `myCar.transform`. The local holding that instance is called `Mistttt`. The name is unclear and out of step with the neighbouring `myKapot`, `myCar`, `myL` and `myLim`. I'll rename it to `myMist`, which fits that convention. Renaming the prefab field `Mist` instead would be worse, because it is probably assigned in the inspector and its serialized reference could break.

The variable is only used on the next line to set the parent, so nothing else in this method needs updating. The same cleanup applies in CarDamage's `CarKiller`, where `Fira` becomes `myFire`. This is purely cosmetic, so the check is that it compiles and the mist still spawns parented to the car when the engine overheats.